The order-list report (the H3200 printout) does not come out right when it is written to PDF. The output document picks each row's layout by its print name: heading, detail, slip total, key-2 total, key-1 total and period total, plus their tax and tax-rate breakdown variants. Those names never match the kind of data row the business component builds, so rows are not laid out as intended. The printed detail also has no order number to show. The PDF should lay out every row by its real kind and show each slip's order number.

In the BEH3200 entity, DataKubunType already has two naming layers. One is the data kinds the business component assigns, such as Meisai, Koumoku, DenpyoKei, BetsuKei, MaiKei and KikanGoukei with their Zei and ZeiRitsuUchiwake forms. The other is English aliases like PeriodTotalTaxRatePerPriceTax, which are set equal to a data kind. The print names the output document uses (Detail, HeaderRow_Key2 and the whole TotalRow_ family) are plain members with their own implicit values. A row built as Meisai therefore never compares equal to Detail, and a row built as DenpyoKei never compares equal to TotalRow_Denpyo. The document's row selection cannot see the data rows. That is the root of the bad PDF.

I could add a translation switch in the output document, or set DataKubun to the print names when building rows. But the enum already handles this with aliases, and the print names are just another vocabulary for the same rows. So I am turning each of them into an alias of its data kind. HeaderRow_Key2 becomes Koumoku, Detail becomes Meisai, the TotalRow_Denpyo names become the DenpyoKei variants, TotalRow_Key2 becomes BetsuKei, TotalRow_Key1 becomes MaiKei and TotalRow_Kikan becomes KikanGoukei. Their Zeikomi and Kikan suffixes map to the tax and tax-rate breakdown rows. The period-total group does not follow the same suffix pattern as the others: KikanZeikomi goes to the rate breakdown and KikanZeikomi2 to the tax row. I still need to check that pairing against how H3200OutputDocumentBase actually uses each name. A comment next to the block will explain the mapping for the next reader.

The names used by the customer-wise and product-wise documents (Goukei1, Goukei2, Honbu, Key1, Paging and so on) stay independent members under their own comment. They still take implicit values continuing from the last alias, as Detail did before. Their numbers shift, though. Before relying on that, I want a quick look that nothing stores these members as integers and that none of them now collides with a data kind.

The printout also needs the order number. I am adding a JuchuNo property to the entity. The component that reads the slips fills it from denpyoNo on each detail row, and it copies it onto the derived total rows the same way it already copies HeaderId, Juchubi and Noki from the slip. The component should also mark the first detail of each slip through IsFirstMeisai, which probably lets the document print slip-level fields only once per slip.

For tests, the existing screen test already checks the shown rows and the period-total amount of 7600. It should also produce the PDF through the controller and run the shared PDF assertion on it. That way, a mismatch between print names and data kinds would show up in the actual output rather than only in the row list.